The game's save handling can quietly destroy a player's progress. If turning the current save data into JSON fails, the existing save file has already been emptied, and nothing is logged. On load, any problem reading or parsing the file, not just a missing file, causes the file to be overwritten with the in-memory defaults. The save on disk should be replaced only when there is new content ready to write. An unreadable save should be left alone. Failures should be reported in the log rather than swallowed.

Right now SaveGame opens the save with FileMode.Create before it calls Serialize. Serialize asserts success without warnings and throws on any serializer problem, so by then the file is already truncated. The bare catch then hides the failure, leaving the player with an empty save and no log entry. The stream is also closed by an explicit Close after the byte loop, so a failed write skips that call and leaves the stream open. LoadGame has the same blanket catch. It logs "File Not Found" and calls SaveGame for every exception, so a parse error or a read error wipes whatever was there.

The fix is mostly about ordering. I will build the JSON string and its ASCII bytes first, and only then open the FileStream, inside a using block so it is disposed even if a WriteByte throws. I could have wrapped the old code in a try/finally, but moving the open past serialization is what actually keeps the old file intact. The catch should keep the exception and log it with Debug.LogError rather than ignore it. I am keeping the ASCII encoding as it is, since LoadGame reads the file back the same way.

In LoadGame I will split the handler. FileNotFoundException keeps the current behaviour of logging and creating a fresh save. Every other exception is logged as an error and the file stays untouched. I need to check that the file imports both System and System.IO for these exception types. A missing directory raises a different exception from a missing file, so it is worth confirming the save path's folder always exists.

A test should show that:
- a forced serializer failure leaves an existing save's bytes unchanged;
- a corrupt save survives a load and produces an error log;
- a missing file still produces a new save.